Website addresses that already begin with "https://" get mangled. The code adds "http://" to any website value that lacks "http://", so a secure address ends up as "http://https://…", which produces a broken link. Secure addresses should be kept as entered. A bare address with no scheme should still get a scheme added so the link works.

The website value is normalised in four places: the property getter, the property setter, the spot where the record is read back from the database reader (column 6), and just before the connection is opened in the save path. Each place does the same thing. If mWebsite is non-null and does not contain "http://", "http://" is prepended. An "https://" string does not contain the substring "http://", so it fails the check and is corrupted. Because the getter, the setter and the save path all apply the rule, the bad value also gets written back to the database.

I'm keeping the existing substring style and adding a second check for "https://" at all four sites. That way bare addresses still receive "http://" exactly as before. A case-insensitive StartsWith or a shared helper would be cleaner, but it would change behaviour for mixed-case input. Other files may share this pattern and still need a look. An empty string from a DB null still becomes "http://", because only null is skipped. Tests should pin down that "https://x" stays unchanged through set, get and load, that "x" becomes "http://x", and that a second get does not double the prefix.